The hit-test method in RaycastMask names its screen-point parameter with the opaque abbreviation "sp". It also casts the transform to RectTransform a second time, even though a local already holds that cast. The method should read clearly for maintainers, and hit-testing behaviour must not change.

IsRaycastLocationValid takes the screen position as "sp". That name says nothing at a glance, and the summary comment above the method talks about hit tests, not "sp". The method already stores (RectTransform)transform in the local t and uses t for the pivot and rect math. Yet the call to RectTransformUtility.ScreenPointToLocalPointInRectangle casts again with "transform as RectTransform". The two casts differ: a hard cast throws on a mismatch, while "as" yields null. Since t is assigned first, the hard cast would already have thrown before the call is reached. So passing t changes nothing except removing the duplicate.

I'll rename the parameter to screenPoint and pass t into the conversion. Renaming the parameter of an interface method doesn't affect ICanvasRaycastFilter callers, because they call by position. Any existing test of accepted and rejected hits at transparent and opaque sprite pixels should still pass unchanged.